When I import a CSV where a quoted cell contains a line break, such as a multi-line memo or address, the import splits that record across rows. The cell's text is broken and the amount ends up in the wrong place. Quoted line breaks should stay inside the cell so sales import correctly.

Right now the CSV branch of SpreadsheetAnalyzer.Read calls File.ReadAllLines and hands each physical line to ParseCsvLine. A quoted cell like "Two mugs\nand a jug" therefore becomes two broken rows. The first row has an unclosed quote and the second carries the tail of the memo and the amount. The fix belongs before parsing. I'll group physical lines into logical records by joining a line onto the pending record with "\n" until the record's count of double quotes is even. Escaped quotes come as a doubled "" pair, so they keep the parity right. A file that ends mid-quote still yields its partial record rather than losing it. I'll keep ParseCsvLine as it is. The Excel path is untouched.

The import test should write a CSV whose Memo cell holds a line break and open it through the import dialog. It should then assert that the new revenue's Description keeps "Two mugs\nand a jug" intact and its Total is 40.